Physics queries across the ambience and threat code pass raw layer numbers and masks such as 1, 257, and (1 << 0) | (1 << 9). Readers have to decode these by hand, and they silently break if layers are renumbered. Every query should instead name the layers it tests, with behaviour unchanged.

This file's falling object raycasts along its step, extended 0.2 past it, with a literal mask of 1. The comment explains that this means the Default layer only. The same habit shows up elsewhere. Threats use 257 for layers 0 and 8. NpcSoldier's ground mask is built from 0 and 9. The ambience setup ignores collisions between 10 and 8 and between 10 and 9. Nothing ties these numbers to the project's layer setup, so comments have to explain each one. I want one shared place holding the layer indices and a combined solid mask that callers reference by name. Here the mask becomes 1 << Layers.Default, and the comment no longer needs to spell out the number.

The values must stay exactly the same, so the Default index has to be 0 and the solid mask has to equal 257. A small test can check those constants against the old literals. That covers Default, Player as 8, Threat as 9 and Ambient as 10. It can also check that LayerMask.NameToLayer agrees with the project's layer names.